Right now the tokenizer folds a line's break characters into the last token on that line. In "ab  c\r\n", the final token is "c\r\n" rather than "c" followed by "\r\n". So the word's text and span include the line ending, and asking for the token at an offset inside the break returns the word. On a line that holds only whitespace, the break goes into the whitespace token, so scans that skip whitespace jump past the break to the next line. The line break should be its own token in every case, so that word spans and offset lookups are correct.

Currently the tokenizer attaches the line break to whatever token ends the line, and that token's NewLineCharCount records how many break characters it holds. A line that is nothing but a break already produces a single "\r\n" token with count 2, and that should stay as it is. The trouble comes when other content comes before the break. "c\r\n" becomes one token starting at 4. GetTokenAtOffset(6) on the first line then returns a token at offset 4, so a caller asking about the break gets the identifier. The same thing happens on a whitespace-only line: the break is swallowed into a LineWhitespace token. A SeekToToken that filters out LineWhitespace therefore skips the break and lands on the next line's content.

The fix I want is for the scanner to emit the final content token with a newline count of 0, then emit the break as a separate token that carries the count. One alternative is to keep the merged token and have callers trim the break off. I'd rather not: every consumer of token text and spans would need to know about that, and a separate token is already how break-only lines work. With the split, "c" ends at 5, and offsets 5 and 6 resolve to the break token spanning 5 to 7. On the whitespace-only line, the break token is not LineWhitespace, so the seek from offset 14 now stops at 15. The end-of-stream case, where the last line has no break, should stay as it is: "y" is followed by the empty eos token.

The tests need to cover a few things. Describe output should show "c/0|\r\n/2" and "x/0|\n/1" for the mixed \r\n and \n endings, while a bare "\r\n/2" line stays a single token. The offset lookup should give start 5 and end 7 with a NewLineCharCount of 2. The whitespace-only seek should land on 15. Other code that reads NewLineCharCount from a line's last content token, or assumes a fixed token count per line, probably needs a look as well.